Game modes have no say in how much damage one player's hits do to another's ships. Area blasts and shield hits deal the same full damage whoever fires and whoever is hit. Modes need to scale that damage by who hits whom, for example to soften friendly fire, and that scaling has to apply to these hit paths as well.

In this hit effect, area damage finds every ship intersecting the test area and, if the filter accepts it, passes it to DamageShip with the effect's plain effectScale. Separately, the shield damage for each shield in range is computed as damagePerMeter times distScale times magnitudeMul times effectScale. Neither step knows which player fired or which player owns the ship, so a mode cannot treat allies differently from enemies. The attacker is already available as sim.CurrentActionSourcePlayer, and each ship has an owner in Metadata.PlayerIndex.

I want to multiply in sim.Mode.GetDamageFactor for each ship hit, not once for the whole effect, because a single blast can catch ships owned by different players. For ships, I fold the factor into the effectScale handed to DamageShip. For shields, I put it into the product before the int cast, and I key it to shield.Ship's owner. A factor of zero then yields zero shield damage, which the existing check skips. Direct hits, explosive damage and fire chance get the same per-owner treatment elsewhere. A test should confirm that a blast covering an ally and an enemy damages each by its own factor.